Saving a portfolio while a hold channel is in single-sweep mode quietly turns the live channel's function to Off, so taking a save changes instrument behaviour. Saving should leave the running state alone and still store single sweep as Off. Resetting to defaults should also end with the function Off.

Right now GetObjectData checks whether function is SingleSweep and, if it is, assigns Off to the field itself before calling info.AddValue. Serialization should be read-only, but here it mutates the object, and the existing comment even admits it is a side effect. I'll copy the field into a local, map SingleSweep to Off on that copy, and serialize the copy. The saved format stays exactly the same, with single sweep still persisted as Off and ChanNum unchanged. The other option, restoring the field after AddValue, would be fragile if an exception came in between.

In SetToDefault the order is Function = Off, then ContinueChannel(). ContinueChannel probably changes the function, perhaps to restart sweeping, and could override the Off. So I'll call ContinueChannel first and set Off last, making Off the final state. That ContinueChannel does not depend on the function already being Off still needs a look.

Tests should check two things. Serializing a SingleSweep channel should store Off while the object still reports SingleSweep. After SetToDefault, Function should equal Off.